Two order state transitions leave stale flags behind. Moving an order that is under approval back to Draft still reports it as sent to approve. Releasing a rejected order directly still reports it as rejected. These flags should match the order's actual state, and tests should cover both cases.

In OrdersHasApprovalService, the path that resets an order to Draft clears IsApproved, IsConfirmed, IsRejected, IsCancelled and IsClosed, but it leaves SentToApprove alone. A withdrawn order therefore still looks as if it is out for approval. The direct-release path sets IsApproved, SentToApprove and IsConfirmed to true and clears IsCancelled and IsClosed, but it never touches IsRejected. A rejected order released with canReleasedDirectly therefore keeps its rejection. The fix is to add the missing assignment in each branch, next to the flags those branches already reset, rather than recalculating flags somewhere else.

The test should pin down both fixes. First, take an order through Confirmed and Under Approving, move it back to Draft, and assert StateId "Draft" with SentToApprove false. It should then confirm again without trouble. Second, take an order through Confirmed, Under Approving and Rejected, send ChangeSalesOrderState to "Released" with canReleasedDirectly set to true through the mediator, then reload the order and assert "Released" with IsRejected false.